The high-scores screen in GUIscript2 reads twelve display strings into locals named HScore1 through HScore7, plus HScore8b through HScore12b. These numbers do not match the on-screen rows. HScore7 feeds the Birthday row and HScore6 feeds Mazecraft, and the "b" suffix means nothing obvious. Anyone editing this screen has to trace each PlayerPrefs key to learn which level a variable belongs to, which makes it easy to wire a score to the wrong row. Each local should be named after its level so the screen can be read at a glance. Behaviour must not change.

Right now the high-scores panel reads twelve strings from PlayerPrefs under the "0HScoreString..." keys and draws them as GUI.Label rows in two columns. The first column shows Level 1 to Level 5, then Birthday, then Mazecraft. The second column shows Blue, Gold, Glass, Science and Cosmo. The locals holding these strings are named by number. The numbering is out of step with the rows: HScore7 is read from the Birthday key and drawn on the Birthday row, and HScore6 comes from Minecraft and goes to Mazecraft. The second column uses HScore8b to HScore12b, read from "0HScoreString0V2" to "0HScoreString4V2".

The problem is readability, not behaviour. To check that a row shows the right score, I have to jump from the label text to the variable and then to the key. The key names themselves are uneven. Level 2 uses the bare "0HScoreString" with no suffix, and the second column uses indexed "V2" keys that say nothing about Blue or Cosmo. A numbered variable sits between two unhelpful names, and that is how mix-ups like the 6/7 swap slip in.

I'll rename each local after the level it represents. Where the key names a level, I'll use that name: Hedge, Rainy, Circle, Volcano, Birthday, Minecraft. For the bare key I'll use Desert, which is probably the level-2 scene's theme; that is my inference, and I'll check it against the scene list. The V2 keys become Blue, Gold, Glass, Science and Cosmo, matching the row labels they already feed. Note that the Minecraft local is drawn under the "Mazecraft.." label. I'll keep the key-derived name so the variable stays tied to the stored data.

I could replace the twelve locals with an array of keys and labels and draw the rows in a loop. The row offsets differ per row, though: 8, 4.8f, 3.45f, 2.7f, 2.22f, 1.87f and 1.61f divisors of Screen.height, with the second column reusing the first five. A loop would need a parallel table of those divisors, which is more churn than this change deserves. I also won't touch the PlayerPrefs keys. Renaming them would orphan scores already saved on players' devices.

For edge cases, a level that was never finished returns an empty string from GetString, so its row shows only the label and dots. That stays as it is, because only identifiers change. The keys, the label strings, the Rect coordinates and the GUIStyles yesnoMenu and yesnoMenu2 all stay identical, as do the askingBackgr background and the BeginArea/EndArea calls. The same kind of cleanup fits EndLevel. There, nextLev actually holds the current scene name used for "Play again", and cow and boxWidth hold a content offset. Giving those honest names fits the same goal, again without changing behaviour.

This is a pure rename, so a test only needs to confirm that nothing moved. With a known string seeded under each of the twelve keys, the panel should draw the same text on the same row as before, and unfinished levels should still show an empty score. I also need to search the project for any other use of the old local names. They are method-local, so probably there is none.